In TaskListFrameWrapper.AddTaskItem, the local variable that holds the newly instantiated task entry is called GobjectObj. The name is awkward, redundant and says nothing about what the object is, which makes the method harder to read. Rename it to something that clearly means "the list entry". Behaviour must stay exactly the same.

AddTaskItem instantiates TaskItemObj and activates the copy. It parents the copy under Grid and resets its local position and scale. It sends InitTaskItemID with the TaskInfo, flags the UIGrid to reposition, and records the copy in Objs keyed by Info. The local holding the copy is named GobjectObj, which stacks two type-ish words and hides that the value is one task entry in the list. I'm renaming it to item, which is short and matches what it represents in a method whose name already says "task item". I considered a longer name like taskItem, but inside this small method item is unambiguous. I'm keeping the explicit GameObject type rather than switching to var, so the method's shape stays the same.

This is purely a local rename. Every use is inside AddTaskItem: SetActive, the transform calls, SendMessage and the Objs.Add call. Nothing outside the method can refer to it, so no other code needs to change. The SendMessage string "InitTaskItemID" is a method name, not the variable, and stays untouched. The comments don't mention the variable, and the existing Chinese tip comment is left alone. No new test is needed. The existing behaviour, which is the entry being parented, initialised and stored in Objs, should behave identically.